When the CSV export wraps each field in double quotes, a double quote inside a value is written as-is. The closing quote then comes too early, and any CSV reader splits or misreads that field. Embedded quotes should be doubled as the CSV standard requires, so the exported files round-trip correctly. DBNull should still give an empty field.

The export loop builds each row by walking the columns of every table in the DataSet. When datadbquotationwrapflg is set, it writes a quote, the raw value of Rows[j][k], and a closing quote. The separator follows every column except the last. Nothing is escaped, so a value such as O"Brien ends the field early. That is the bug. The comment above the branch even describes this behaviour as intended, so the comment has to change too.

I will pass the value through DBUtil.chgDoubleQuote before wrapping it. I still need to confirm that it doubles the quote character and is not a SQL-side escape. I will turn the value into a string with "" + value first, so DBNull still becomes an empty string and the empty-field behaviour holds. The fix goes in both branches: the middle columns and the last column. The unwrapped branch stays as it is. A test should export a value containing a quote, with wrapping on, and check that the quote comes out doubled and that a DBNull value still gives an empty field.